The audio splitting and chunk-planning code in the media service has explicit double casts that add nothing. They appear in the part-count calculation, in the per-part byte length, in the chunk duration while cutting temporary WAV parts, and in the quota estimate for required minutes. They make simple arithmetic harder to read and suggest a conversion matters where it doesn't. I want these expressions simplified as part of a wider tidy-up. Part counts, part lengths and required-minute estimates must come out exactly as they do now.

Several places cast an operand to double before arithmetic that is already floating-point. Math.Min is called with (double)chunkSeconds against durationSeconds - startSeconds, and with (double)chunkSeconds against totalDurationSeconds - startSeconds. In both loops startSeconds is declared double, so the second argument is double. That makes C# pick the double overload and convert the first argument implicitly, so the cast changes nothing. The same holds for the Math.Min in bytesToRead, as long as duration - (i * splitDurationSeconds) is double.

The one place I need to check before dropping a cast is Math.Ceiling(duration / (double)splitDurationSeconds). It keeps the same behaviour only if duration is already double; if both operands were integers, removing the cast would turn this into integer division and undercount parts. So I'll confirm the type of duration first, which probably comes from the reader's total time in seconds. I'm leaving the casts that do matter alone. In part * (double)chunkSeconds and in (double)(i * splitDurationSeconds) for startBytePos, the multiplication operands are probably integers, so those casts may be what makes the product double. Removing them isn't a pure cleanup. The same tidy-up also touches other files: it inlines a temporary in the time-string parser and drops a pointless interpolation when setting txtFilePath.Text.

No new behaviour is intended, so tests should pin down the existing results. They should cover the number of parts for a duration that is an exact multiple of the split length and one just over it. They should also cover the length of the last, shorter part, and the required-minute total for a duration that ends partway through a minute.